When this user/employee save routine is called with KeepOpen set and no transaction already open, it begins its own transaction but never commits it, so the work is left pending. Its own transaction should be committed while a caller's enclosing transaction is left alone. Also, the employee update with an existing delegation does not bind the company id, so it probably never matches a row and fails with "An error has ocurred trying to update user". Both need fixing.

Right now the method sets dm.KeepOpen = true and calls dm.BeginTrans() only when dm.InTrans is false, so it joins an enclosing transaction when there is one. At the end, though, it commits only on !KeepOpen. When a caller passes KeepOpen = true without having opened a transaction, the method opens one itself and then never commits it. Nothing else in the method takes ownership of it. I want to remember at the start whether this call began the transaction, in a local such as StartedTrans, and commit when either !KeepOpen holds or this method opened the transaction. Checking dm.InTrans again at the end would not work, because by then it is always true. The remembered flag is the only reliable signal of ownership.

Separately, the UPDATE of sysUEmployee filters on @Sut1_SuIdCo. The parameter actually filled in is looked up by sysUUsersCols.SuIdCo.Name, which is probably just SuIdCo. The placeholder doesn't match, so the update likely errors out or affects zero rows and throws. Renaming the placeholder to @SuIdCo aligns it with the list that _pars.Clone() passes in. I should confirm that column name constant. Tests should pin down three things. With KeepOpen true and no outer transaction, the work is committed and dm.InTrans is false afterwards. With KeepOpen true inside a caller's transaction, nothing is committed. The delegation update path changes the row for the given CompanyId instead of throwing.